The sequence class ActiveTabbleRewrapSeq keeps the list of active tabbles it walks over in a field and constructor parameter called `iid`. The name says nothing about what the value holds, so anyone reading or debugging the enumerator has to trace it back to find out. I want this state to carry a descriptive name that says it is the list of active tabbles being re-wrapped. Behaviour must stay exactly the same. This matches the ongoing cleanup of unclear local names elsewhere in mainRec, which makes these generated-style enumerators easier to maintain.

ActiveTabbleRewrapSeq is a state-machine sequence deriving from GeneratedSequenceBase<activeTabbleAndData>. It stores the source FSharpList<activeTabbleAndData> in a public field `iid`. It takes that list as the first constructor argument. In the default branch of its state switch, where it moves to pc = 1, it turns the list into an enumerator. GetFreshEnumerator passes `iid` back into a new instance with null/0 for the rest of the state. The only thing wrong is the name: `iid` hides that this is the list of active tabbles. Other parts of mainRec are already being cleaned the same way, for example `qw` becoming `existingPanel` and `bek`/`beq` becoming `freshCopy`.

I'll rename the field and constructor parameter to `activeTabbles`, and update the assignment, the GetEnumerator call in the default case, and the GetFreshEnumerator call. The other fields (`atd`, `@enum`, `pc`, `current`) stay as they are. `atd` is short but readable next to its type. The change should stay a pure rename, not a restructure of the state machine.

Because `iid` is public, something outside the class could reference it or use named constructor arguments. I still need to search the project for uses of `.iid` and for callers that construct ActiveTabbleRewrapSeq, and update them. A test should pin down that enumerating the sequence still yields the same elements in the same order. It should also check that calling GetFreshEnumerator twice gives two independent, identical walks from the start.